Many list pages and search modals repeat the same code to track overlapping searches: a `_pendingSearches` counter plus manual updates to `IsSearchRunning`. The copies can drift apart. The bookkeeping should live in one shared place, so every page handles overlapping searches the same way.

Right now each view model's search command increments a private `_pendingSearches`, sets `IsSearchRunning` to true, resets pagination, and awaits `LoadData` with `LoadListItems`. Afterwards it decrements the counter and sets `IsSearchRunning` to whether any searches are still pending. The counter exists so that a slower earlier search finishing does not clear the flag while a newer one is still loading. `LoadListItems` relies on that flag to replace the list rather than append. The Persons, Tours, Tasks, ControlList, IncomingShipment, TourRoutes and several SearchModals view models all carry an identical copy.

I'll move the counter into the shared base that already owns `IsSearchRunning` and expose start and end helpers. Each command then calls them around its load. The base-class location and its other subclasses still need a look. The ordering must stay: start before `ResetPagination` and `LoadData`, end after the await. A test should cover two overlapping searches. The flag should remain true until both finish and be false only after the last one completes.